The cookie jar loader can be constructed, but nothing turns a cookie jar text file into numbered string items. I need it to read the file and produce one item per entry. An entry starts with a line holding `%` and an optional decimal id, with spaces allowed around the id. Lines within an item are joined with `\n`, carriage-return line feeds are accepted, and lines longer than the read buffer still work. Text without an id should be reported, not silently kept.

Today the class sets up its reader, an invalid current id, and a StringBuilder behind a StringWriter. It also has a FinishItem step, but no loop drives any of it. The reader hands back chunks of at most the buffer length, with a flag telling whether a chunk ends its line. A loop over those chunks is the natural fit. It must track whether the chunk starts a line and whether the current item has written anything yet, so it knows when to put `\n` between lines and not before the first one. I treat a chunk as a possible item mark only when it is a whole line, meaning it both starts and ends a line. A long text line split across chunks can then never be mistaken for a mark. Marks are short, so requiring them to fit in 1024 characters is reasonable.

The mark parser must reject anything after the optional spaces, digits and spaces. That keeps "%0 has joined" as text while accepting "% 2 " and a bare "%". A bare "%" leaves the id invalid, so the text after it gets warned about through a small EndItem step that calls WarnIdNotPresent and then FinishItem. That step runs both at every mark and at end of input. I still need to check whether WarnIdNotPresent and FinishItem behave sensibly when nothing has been collected, such as at the very first mark.

Tests should pin several cases:
- items come out in file order
- text before any id is dropped
- a multi-line item is joined with `\n`
- a trailing blank line is kept as a final `\n`
- an empty item comes out as an empty string
- lines of 2048 characters with CRLF endings are read whole